The bridge's app-service handlers read their inputs straight out of the incoming message by key, such as "request", "value" and "setvalue". When a client leaves one of these keys out, the lookup throws instead of treating the input as missing, and the request fails before any of the existing "no value" handling can run. Separately, the WMI queries for the managed-MIK check and the BIOS property lookup do not reliably release their searchers and result collections, especially when enumeration fails partway through. Missing keys should behave like absent values, and WMI resources should always be released.

Today every handler pulls its input with the `ValueSet` indexer, for example `message["request"] as string` in `Connection_RequestReceived` and `args.Request.Message["value"] as string` in `GetCasl`, `ExecuteCasl` and `GetWmi`. The set handler does the same for both "value" and "setvalue". The `as string` cast handles a value of the wrong type, but it never sees a missing key. The indexer throws `KeyNotFoundException` before the cast runs. The code after each lookup is clearly written to cope with null. `Connection_RequestReceived` checks `request != null`, the set handler has a comment describing what happens when "setvalue" is missing, and the WMI loop tests `queryString != null`. None of that is reachable when the key is absent, because the exception comes first.

The fix is to look each key up with `TryGetValue`, which `ValueSet` has as an `IDictionary<string, object>`, and fall back to null when the key is missing. The result then passes through the same `as string` cast, so a missing key and a non-string value both end up as null. That funnels every case into the null paths that already exist rather than adding new ones. I prefer this to wrapping each handler in its own try/catch for `KeyNotFoundException`. Catching would duplicate error handling and could produce a different response shape, whereas a null already has defined behaviour downstream. For a missing "request", control probably goes to whatever the `request == null` branch does, which I should confirm. For `GetCasl` and `ExecuteCasl`, the log line just reads "Casl command: " with nothing after it.

The out variables need names, and I am using `value`, `setValue` and `requestValue`. They live in method scope, so I need to check that no handler already declares a local with one of those names further down. A clash there would be a compile error.

The WMI side has its own problem. In the managed-MIK check, the `ManagementObjectSearcher` is never disposed, and the collection returned by `searcher.Get()` is not disposed either. In `GetWmi` there is a trailing `searcher.Dispose()`, but it only runs if the loop finishes. The comment there says an unknown property name surfaces as an error during enumeration. That jumps to the catch, skips the dispose, and leaks the searcher. The collection is never disposed there either. Putting both the searcher and the collection in stacked `using` statements releases them on normal completion, on the early `break`, and on exceptions. The explicit `Dispose` call then goes, since the `using` covers it. I am leaving the individual `ManagementObject` items alone. That would mean more restructuring than this needs.

Behaviour otherwise stays as it is. The managed-MIK scan still stops at the first instance reporting true, and it still yields false on any WMI error, including a null `IsManaged`. `GetWmi` still returns the exception message through its catch. The `using` blocks sit inside the existing try, so those catches still see the same exceptions.

A test should send a message to each handler with the relevant key left out and check that nothing throws. Each response should match what the handler produces today for a null or non-string value. For the set handler, that means covering a missing "setvalue" with "value" present, and the other way round. For `GetWmi`, a bad property name should still return the error message. Disposal itself is hard to assert directly, so repeated failing queries that do not leak resources is about as far as a test can reasonably go.